When the item passed to the customizable input form does not implement IDialogBuilder, building the form crashes because the dialog info is never filled in. The form should instead open with no input rows, so callers with such items no longer hit an exception.

Right now the constructor creates a CustomizableInputViewModel<T>, sets Item, calls FillData, sets DataContext and passes mod.DialogInfo straight into AssembleInputUnit. The existing comment already says that when the item does not implement IDialogBuilder, DialogInfo stays null and data.Count then throws inside the assembly step. So the failure comes from handing a null collection to code that assumes one exists. Each resulting DockPanel is then added to Root.Children.

The smallest fix is to coalesce at the call site and pass an empty ObservableCollection<DialogInfo> when DialogInfo is null. An empty collection probably yields an empty panel array, so the loop adds nothing and the form stays blank. I prefer this over null checks inside AssembleInputUnit, because it keeps that method's contract simple. I also prefer it over changing FillData, whose other callers I have not checked. I also update the comment to say the form is left empty. A test should construct the form with an item that does not implement IDialogBuilder and assert that no exception occurs and Root has no children.